When the 10-second freeze timer runs out while the game is paused, the freeze switches off during the pause. The freeze should outlast the pause and end only once play resumes, and no freeze change should happen outside the Play phase.

Right now `DoFreeze` bails out early only when `on` is true and `Common.GamePhase` is not `GamePhase.Play`. The switch-off is deliberately exempt, so the coroutine's `DoFreeze(false)` after `WaitForSeconds(10)` always runs. Pausing probably doesn't stop the scaled timer, so a pause that spans the end of the timer lifts the freeze while play is halted. I'll make the guard apply to both directions, so any phase other than Play leaves the freeze state alone. Then I'll have the coroutine wait frame by frame while the phase is `Pause` before calling `DoFreeze(false)`.

I'm keeping the hold in the coroutine rather than putting deferral logic in `DoFreeze`. Only the timer knows that a switch-off is still pending.

One edge case: if the phase is neither Play nor Pause when the wait ends, the switch-off returns without clearing the freeze. That needs a look.

A test should cover two things. First, a pause held across the timer's end keeps the freeze on. Second, once play resumes, the freeze turns off on the next frame.